When the deinterlace filter outputs one frame per field, the measured frame rate should double, but today it doesn't. The doubling instead follows the ordinary Deinterlace mode, so measured frame rates and drop counts are wrong for double-rate sources. The frame-rate measurement needs to double only for the frame-per-field output mode.

In VideoFrameRateMeasurement, deinterlaceMultiplier watches ImageSettingsTransforms on the video source. It yields 2 when DeinterlaceFilter.OutputMode equals VideoDeinterlaceOutputModeEnum.Deinterlace, and 1 otherwise, including when the transforms or filter are null. Plain deinterlacing keeps the source frame count, so doubling there is wrong. The doubling should follow the mode that emits a frame per field. The encoder in VideoCaptureFileEncoder makes the same choice under the name FrameField2X. I'm settling both places on a single name, DoubleFramerate, so the enum member probably gets renamed and both call sites updated together.

I keep the null-conditional shape and the comment's claim that null maps to 1, and fix only the compared value and the comment text. Other users of FrameField2X or Deinterlace elsewhere still need a look after the rename. A test should pin down three cases: DoubleFramerate yields 2, Deinterlace yields 1, and null transforms or a null filter yield 1.